Server reply handlers compare the SFanhui code against bare numbers such as 1, 3 and 4, spread across many callbacks. The meaning of each code is hidden and easy to get wrong. The checks should read by name and keep their current behaviour.

Right now OnGetAllDataCB reads SFanhui and treats a null result as 0. Anything other than 1 counts as a failure. Codes 3 and 4 load the "Denglu" scene. Every other failure, including no reply at all, falls through to the data-error notice. The other reply handlers repeat the same pattern with raw 1, 3, 4, 5 and 6. Some of them rely on comments to explain that 3 and 4 send the player back to login, 5 is a data error and 6 is not enough resources. There is already an EnumSF with names for these codes, so I compare against (int)EnumSF.Success, UnLogin, repeatLogin, PanDuanShiBai and BuZu. I'm not adding new constants.

This is a rename only, so it is safe only if the enum values really are 1, 3, 4, 5 and 6. I still need to check that in EnumSF's definition. The null-to-0 default must still count as failure. Some handlers also have a branch for code 2 that I haven't traced, so I probably leave it alone for now. A test should feed each code into the callback, plus a null reply, and check that login-scene versus notice routing is unchanged.